FifaEnvironment still carries a global database slot, FifaDb, that callers must fill even though the database is already handed around directly. This hidden shared state is redundant and easy to leave stale. The environment should hold only the language and the game folder.

FifaEnvironment is a static holder for the game's data: a DbFile in FifaDb, the Language and the GameDir. The test helper and the console program both build a DbFile, assign it to FifaEnvironment.FifaDb, and also keep their own local reference. That suggests the database already travels as an explicit value, so the static slot only duplicates it and invites code to reach into global state that may belong to a different database. I'm removing the field and the property outright, not marking them obsolete. Keeping an unused setter would only let the duplication continue.

With the property gone, every assignment must go. The test helper returns the new DbFile directly, and the program stops assigning it while still setting Language and GameDir. Any remaining reader of FifaEnvironment.FifaDb will then fail to compile, which shows me where to pass the database in explicitly. I still need to check the wider project for such readers. The existing tests that build a DbFile and check stages should keep passing without the global set. That would confirm those tests do not depend on it any more.